When a user switches the interface language at runtime, the choice is lost on the next start of the application. The language should be remembered and used again the next time the app starts. The manual lookup also depends on the chosen language, so it should find the manual in the folder for the language actually selected. The path it matches against should also be built in a robust way rather than with a hard-coded backslash.

Today the language switch handler logs the change, then sets `ordersClient.Language` and the UI thread's cultures. It never touches `Settings.Default.UserLanguage`. Yet the manual lookup builds its match string from `Settings.Default.UserLanguage`. So after a runtime switch the manual search still uses whatever was stored before. Nothing is saved either, so the next start comes back to the old language. My fix is to assign `cultureInfo` to `Settings.Default.UserLanguage` and call `Settings.Default.Save()` right where the client language is set. That one spot keeps the setting, the client and the manual lookup in step, and makes the choice last. The setting probably already holds a `CultureInfo`, since it is interpolated as a folder name like de-DE. I still need to check that its type accepts `cultureInfo` and that startup reads it back.

In the manual search I replace the hand-written `$@"{lang}\{file}"` suffixes with `Path.Combine`, for both the culture folder and the en-GB fallback. The matching stays the same: `EndsWith`, case-insensitive, culture copy first, then en-GB. A test should switch the language and check that the setting holds the new culture after a reload. It should also check that with files in de-DE and en-GB the German copy is picked after switching to German, and that en-GB is used when no culture copy exists.